In the position monitor view code, the two places that bind a dynamic column's width to a position summary use three child bindings called b1, b2 and b3. The names say nothing about what each one watches, which is TotalQty, TodayFillQty and QtyDelta. A reader has to scan down to each property path to see which is which. The code should be easier to read and review, with the same behaviour: the same three properties, the same order, the same converter and the same target property. This is part of a wider cleanup of unclear local names.

Right now, in two places in this view, the code builds a MultiBinding for a ColumnDefinition's Width using an IsEnableConverter. It adds three child Binding objects, each with summary as its Source and UpdateSourceTrigger set to PropertyChanged. Their paths are TotalQty, TodayFillQty and QtyDelta, added in that order. The MultiBinding also gets UpdateSourceTrigger.PropertyChanged and is applied with BindingOperations.SetBinding to dynamicDefinition. The locals holding the three children are b1, b2 and b3. Nothing is wrong at runtime. The problem is that the names carry no meaning, and the block appears twice almost word for word, so anyone reading either copy has to re-derive what each binding is for.

The direct fix is to rename each local after the property it binds: totalQtyBinding, todayFillQtyBinding and qtyDeltaBinding. This matches the renaming going on in the view-model, where text becomes underlying and keyValuePair2 becomes monthEntry. So this is one consistent readability pass, not a lone change.

The duplication suggests a tempting alternative: pull the two identical blocks into a helper that takes the summary and the column definition. Another option is a small loop over the three property names. Both would cut repeated code, but they change structure as well as names, and that makes review harder to do with confidence. The converter depends on the order of the child bindings, since it most likely reads its values array by index. A loop over names would keep that order, but it hides it. I want this pass to stay purely about names, with each block still reading top to bottom exactly as before. Extracting a helper can come later as its own change if it seems worth it.

The edge cases are about scope, not behaviour. The new names are declared inside each block, just as b1 to b3 were. Because the two occurrences sit in separate blocks, reusing the same three names in both does not clash. I need to check that nothing else in the enclosing scope already declares totalQtyBinding, todayFillQtyBinding or qtyDeltaBinding, since C# rejects a local that shadows another in an enclosing scope. The compiler will tell me if it does. The order of the Bindings.Add calls must stay TotalQty, TodayFillQty, QtyDelta, and every property setter stays as it is.

Beyond these two blocks, nothing else in this file needs to change. The binding names are local, so no XAML, converter or other class refers to them. IsEnableConverter stays as it is. So do the summary object and the PropertyPath strings. Since the only change is local names, I expect the compiled behaviour to be identical.

No new test is needed for behaviour. If there are existing UI or binding tests, they should be enough. The point worth pinning down is that each dynamic column width still follows changes to TotalQty, TodayFillQty and QtyDelta on the summary, and that the converter gets the three values in that order. A quick manual check covers it: open a view with dynamic columns and watch a column's width react when one of those quantities changes.